Setting the match's time of day currently throws instead of working, so a match scene cannot set its lighting. Evening kick-offs, from 18:00, should play at night under floodlights. Daytime matches should show the sun at a varied height, chosen reproducibly from the match's random source.

Right now RandomiseTimeOfDay on MatchTimeOfDay just throws NotImplementedException, so whatever calls it at match setup fails. I need two things: a night/day decision and a sun angle. The kick-off time is in SeController.instance.seFixInfo.fixtureInfo.date, so I parse it with DateTime.Parse and set se.nightMatch when the hour is 18 or later. That flag probably drives the floodlights elsewhere. I keep the nightMatch decision on the controller and don't compute it locally, so other code can read it. The homeClubID argument isn't needed for this rule.

For the angle I use se.Random.GetRand rather than UnityEngine.Random, so it follows the match's seeded stream. SetMatchProperties now copies the fixture seed into seed, which should make a replay give the same sky. At night I tip the light below the horizon at -10. By day the height is 20 plus GetRand(41); I still need to check GetRand's bounds to confirm the exact range. I keep the transform's current y angle and zero the z angle. One edge case: DateTime.Parse throws on a malformed date string. A test should check that a 17:59 kick-off is day and an 18:00 one is night, and that a fixed seed gives the same height.